The mech-facing setup helper lives privately inside the jobs test class, so other test classes, such as a new rules test suite, cannot reuse it. They also cannot put the hero at a different height in front of the mechs. Make the setup shareable across test classes and let callers choose the hero's height.

Today `FaceTheMechs` is a private static method on `JobsTests`. It starts play and puts the hero at (0, 1, -270), 70 in front of the mechs. It waits 2 seconds, then picks the mech nearest to `auto_target` from `Gd.auta`. It asserts that the reticle `Gd.cel` sits 6 above that mech and returns its `mechCtrl`. The new rules tests need the same setup, probably at other heights too. Copying it would let the two versions drift apart, so it belongs on the shared `Gra` base class as a protected static method.

I am adding an optional `height` parameter that defaults to 1, so the existing J14 call and the others in `JobsTests` keep their behaviour unchanged. `Gra` needs `System.Linq` for the `Where`/`OrderBy` chain. The reticle assertion stays inside the helper, so a height that pushes the reticle onto something else fails right there. That is the behaviour to keep in mind when a caller passes a larger height, for instance above the antenna threshold the reticle tests exercise.